ThemeUtils has a method named GetTitleResourceColor that actually returns the theme's start colour from preferences, not an Android resource id. Its doc comment has to warn about this. The misleading name invites misuse, so it should be renamed to say what it returns, with every caller updated.

Today GetTitleResourceColor returns SingletonBase<PreferenceUtils>.Instance.CurrentTheme().startColor, which is a colour value. The doc comment admits the name says otherwise ("despite the name"). A reader could reasonably pass the result to something like a resource lookup and get nonsense. Leaving the name alone and keeping the caveat is what the code currently does, and it still traps anyone who doesn't read the comment. So I'm renaming it to GetTitleColor and trimming the comment so it no longer has to apologise.

This is a pure rename with no change in behaviour. The callers I know of are SetTheme and AddMenuEnties, which set the boom menu and builder colours and cast the value to int for enableColor, plus the two bitmap-drawing spots in Weather.General that pass the value to new Android.Graphics.Color. Every call site has to switch, and I should search the project for any remaining references. A build that compiles cleanly is the main check. A small test could assert that GetTitleColor equals CurrentTheme().startColor.